The multi-company process form's code carries needless clutter that makes it harder to read and maintain. When it loads the external company list, the loop re-splits the "~"-delimited string on every pass, even though the split result is already at hand. Some calls wrap values in casts that add nothing. Several locals get a starting value that is overwritten straight away, and one comment even admits this. I want these spots tidied so the code says what it means, with no change to what users see or to how the process runs.

When the form loads external companies, the loop bound is `(extCompanies.Split('~')).Length`, so the string is split again on every check of the loop condition. The body, though, reads `splitstrs[i]`. Since the body already indexes `splitstrs`, that array is probably the same split of `extCompanies`, and the bound should come from it too. That stops the repeated allocation and ties the loop limit to the array being indexed. Before relying on this, I need to confirm that `splitstrs` really is built from `extCompanies` with the same '~' separator. If it is not, the bound would quietly change. The "A~B" example in the comment still gives two rows either way.

The SelectAll and ClearAll toolbar cases cast `grdExtCompany.Rows.All` to `System.Object[]` before passing it to `CheckSelect` and `UncheckSelect`. I mean to pass it straight through. That only compiles cleanly if `Rows.All` already has a type those methods take, so I have to check both the grid's `Rows.All` return type and the parameter types of the two helpers. If dropping the cast makes a different overload bind, that would be a real change, so I look for overloads as well.

In `preSubmit`, the local `ExtCompanyList` is set to "" and then overwritten from a separate StringBuilder variable. That collapses to one line from `getExtCompanyList().ToString()`. In `adapterGetNewParameters` and `GetDefaults`, `allow` starts at true or false, is overwritten at once, and the adapter result is cast with `(bool)`. The comment in `adapterGetNewParameters` already notes that the starting value is always overwritten and that the cast assumes a bool. I drop the dead initial values and the casts. That is only correct if `adapter.GetNewParameters()` and `adapter.GetDefaults()` are declared to return bool, which I need to confirm in the adapter class. If either returns object, removing the cast would break the build rather than the behaviour, so the compiler will flag it. The stale comment about the cast goes away along with the cast. The notify calls that follow, including the `ReportParmsView.dataView.Count > 0` guard in `GetDefaults`, stay as they are.

Nothing else should need to change, because no signatures or behaviour move. A test would load a "~"-delimited list such as "A~B" and check for two ticked rows. An empty list should add no rows. SelectAll and ClearAll should still tick and untick every grid row. `GetDefaults` and `adapterGetNewParameters` should still return whatever the adapter reports.